The purchase-tracking methods on the abstract AnalyticsHelper have meaningless parameter names such as v, v1 and v2. Implementers of the platform-specific helpers cannot tell what those arguments carry. The signatures should name them clearly, consistent with TrackPurchaseImpression, so overrides are written correctly.

Right now TrackPurchaseResult takes (productId, v1, v2), TrackPurchaseItemSelected takes (productId, v), and TrackPurchaseTransaction takes (productId, orderId, v). Meanwhile TrackPurchaseImpression already uses the descriptive name promotion for its bool. The string in TrackPurchaseResult appears to be the outcome of the purchase. The bool in all of them looks like the same promotion flag that TrackPurchaseImpression takes. So I'm renaming them to result and promotion.

I'm renaming rather than changing types or adding new overloads because behaviour shouldn't move at all. The types and parameter order stay the same, so existing positional callers compile unchanged. Overrides in the platform projects probably still use the old names. C# doesn't require the names to match, but I'll update them for consistency. I'll also check for any caller using named arguments like v: or v2:, since those would break. A test isn't really meaningful here; a successful build of every platform project is the check.